Players who pick Traditional Chinese ("Chinese2") see model names and descriptions in Simplified Chinese. For those players, GetName should return the Traditional text and GetDesc should return DescriptionChinese2. Every other language should behave exactly as it does now.

In ModelData, GetName and GetDesc both open with a test for SystemLanguage being "Chinese" or "Chinese2". So Chinese2 always gets Name or DescriptionChinese, and any later branch meant for Chinese2 can never run. The doc comments describe this behaviour as intended. The fix is to narrow that first test to "Chinese" only, so Chinese2 reaches the branch that reads Traditional and DescriptionChinese2. I'd rather narrow the first test than add a second Chinese2 check in front of it, because the chain probably already has that branch and a second check would duplicate it. I need to confirm the branch is there. The doc comments need to change to match.

RefLanguageList, TaskData and RefPassiveDataList use the same combined test, so they need the same narrowing. Otherwise the UI would show a mix of Traditional and Simplified text. I should check whether empty Traditional cells fall back to anything. Tests should pin Chinese2 to Traditional and DescriptionChinese2, English to English, Chinese to Name and DescriptionChinese, and an unlisted language to Name and DescriptionChinese.